The Head script's conditions and array indexing are wrapped in far more parentheses than they need. Expressions like `!(Game.isIntro)`, `(!(Game.over)) && (...)` and `starArray[(myScore-1)]` make the branching in the collision and scoring logic harder to read and review. I'd like these expressions written plainly, without the redundant grouping, so the intent is obvious at a glance. Behaviour must stay exactly the same: intro handling, endless mode, star filling, score animations, power reporting and the rare prefix roll should all work as they do now. The same cleanup is wanted in a couple of neighbouring scripts.

This script's logic is fine. It's just noisy. In Start, the star setup is guarded by `!(Game.isIntro)`. In fillStar, the star at `starArray[(myScore-1)]` is indexed with its subtraction wrapped in an extra pair of parentheses, and that expression appears several times in a single position assignment. doCollision repeats the pattern: `(!(Game.over)) && (col.transform.tag=="Ground")`, several `!(Game.isIntro)` checks in the per-player branches, the fillStar guard combined with the endless PlayerPrefs check, the kong.report guard written as `!(myParName == "P2") || !(Game.isSinglePlayer)`, and the "FINNISH" roll `(Random.value < 0.01f) && (finalDam < 2000)`. None of those parentheses change the evaluation order.

I'm going to strip the grouping rather than restructure anything. The code does hint at larger refactors. The repeated `starArray[myScore-1]` could go into a local, and the three scoreBlue/scoreBlack/scoreRed branches look near-identical. Both would touch behaviour-adjacent code, though, and they're a separate conversation. This pass stays purely syntactic so every reviewer can confirm equivalence by eye.

Precedence is the one thing to get right. In C#, unary `!` binds tighter than `==`, `!=`, `<` and `&&`, and `&&` binds tighter than `||`. So `!Game.isIntro && PlayerPrefs.GetInt("endless") != 1` keeps the same meaning, and `Random.value < 0.01f && finalDam < 2000` does too. The kong.report guard needs more care. Simply dropping the parentheses would give `!myParName == "P2"`, which doesn't even compile on a string. So I'll rewrite that operand as `myParName != "P2"` and leave `!Game.isSinglePlayer` as the second operand of the `||`. The index `myScore-1` inside brackets needs no grouping, and the z value `myScore*-0.05f` stays untouched.

The same pass should cover Leg, where the collision guard `(pName != "Ice1") && (!(Game.isLowend))` becomes the plain form. It should also cover CreateLogo.respawn, where the cast of `Resources.Load("Logo")` to GameObject sits inside a redundant outer pair. A cast binds to the invocation result there as well. I'd still grep the project for the same `!(` and `((` idioms before calling it done.

There's no new behaviour to test. What a check should pin down is equivalence. Head colliding with Ground while Game.over is false should still trigger the score path. The intro and endless combinations should still gate fillStar and the score animations. MaxPower should be reported unless the head belongs to P2 in single-player. The rare prefix should still need both the random roll and a damage under 2000. The project compiling cleanly is the first gate, since the `!=` rewrite is the only spot where a careless edit would fail to build.